Drawing an XOR outline currently allocates a temporary mask bitmap the size of the whole target image every time. On large boards or frequent redraws this is slow and memory-hungry, even when the figure covers only a few pixels. The outline should look exactly the same as today, while the work and memory should scale with the size of the figure rather than the whole image.

Right now the method builds a mask Bitmap with the full width and height of image.get(). It gives maskGraphics the same Transform as this.graphics and draws the path with the pen. Only afterwards does it compute bounds from path.GetBounds with that transform and pen, inflate them by one pixel and clip them to the mask. It then loops only over that rectangle, reading mask.GetPixel and calling image.xorPixel for each non-transparent pixel. Most of the mask is allocated and cleared for nothing. I'll compute the bounds first, clipped to the image's size, and return early if they are empty. Then I allocate the mask at exactly bounds.Width by bounds.Height.

To draw into that smaller mask, I copy this.graphics.Transform. The Transform getter probably returns a new Matrix, so I dispose it in the using block. I append a translation by minus bounds.X and minus bounds.Y so the figure lands at the mask's origin. The loop still walks image coordinates, so xorPixel is unchanged, but GetPixel now reads at x minus bounds.X and y minus bounds.Y. Appending rather than prepending matters because the shift is in device pixels, after the existing transform. A test should compare XOR output before and after for figures that are fully inside, partly clipped at the edges, and completely outside the image. The last case must change nothing.